The matchmaking game-details panel stores the variants and options of the game being joined, but never shows them, so players can't see which variants and options a game uses before they join. The panel should list both sets on screen by their names, as comma-separated text, and it should update whenever they are set.

Right now MatchMakingGameDetails keeps two lists, m_Variants of EGameVariantType and m_Options of EGameOption. The List setters only assign them, and nothing reads the lists back out to the UI. A game's configuration already carries these values as enum names, and the string-array overloads exist too. So displaying them by name with the enum's ToString is consistent with how the configuration describes them. I'll add two TextMeshProUGUI fields, one for variants and one for options, to be wired in the inspector. Each List setter then writes its joined text through one small generic helper, instead of two near-identical blocks.

On edge cases: a text field may be left unassigned in some prefab, so the helper skips a null field rather than throwing. An empty list just produces empty text. I still need to check that the string[] overloads end up going through the List setters; otherwise values set from names won't appear. A test should set known enum values and check for the exact comma-plus-space-separated text.